The MS state report has two problems with disbursement and expenditure rows. First, the printed page total leaves out their amounts. On the form "05" branch and on the branch that prints purpose, amount and item date, the amount is printed but never counted. As a result the page subtotal does not match the rows on the page. Second, the CSV export labels these same rows "Cont", so anyone importing the file reads expenditures as contributions. Both the printed totals and the export row type should correctly reflect disbursements, because filers rely on them for state filings.

In `MSRepPrint`, each record from `oDclxxx` is printed with `FnSay`, which places the `_amount` field at `nEndBox` using the "$9,999,999.99" picture. I expect other branches of the report to accumulate their amounts into `nPageTot`, because that variable probably feeds the per-page subtotal. Two branches do not. The first is the one guarded by `_rptform` inexactly equal to "05". The second is the one that prints `_purpose` at `Col6 + 30` followed by the item date at `Col6A`. Both print the amount, but neither adds it to `nPageTot`. On any page containing these rows, the subtotal therefore comes out lower than the sum of the amounts visible on that page.

The fix is to add the amount to `nPageTot` immediately after each of those two `FnSay` calls, casting the field to `__Float` the same way the CSV code already does with `(__Float) oDclxxx.FIELDGET(FormSymbols._amount)`. Placing the addition next to the print call ties "printed" to "counted". I considered accumulating once, after the branches join, but I rejected that. The branches print under different conditions, and I cannot be sure every path through that later point actually prints an amount. That approach could double-count or count rows that never appear. I still need to check the rest of the method, and any shared page-break or subtotal routine, to confirm that nothing downstream already adds these amounts. If it does, my change would double them.

The CSV problem is in the export block next to the second branch. It writes to `pHandle` with `Core.FWrite` and starts each line with the literal "Cont,". That prefix is probably a copy of the contribution writer. The fields that follow are name, address lines, city, state, zip, item date, amount, purpose, an empty Source column, employer, occupation and `_amount2`. Those fields describe a payee and purpose, which fits a disbursement. I will change only the leading type token, from "Cont" to "Disb". I will leave the column order unchanged, along with the empty Source field and the trailing memo that is written when `_memotext` is non-empty, because the importer expects those positions. I should confirm that "Disb" is the token the header or the consuming tool expects for expenditure rows. I infer that label, so it is worth checking against the header row.

There are some edge cases. A null or empty `_amount` cast to `__Float` should come through as zero and leave the total unchanged, but I want to confirm the cast behaves that way on these records. Loan rows, and rows with a blank `_form`, also go through the "05" branch, where they print a spelled-out transaction type. Their amounts are printed, so counting them matches what the reader sees. The `_amount2` column is written only to the CSV, never printed, so it stays out of `nPageTot`.

Nothing else needs to change for the totals. The variable already exists, and the printing calls stay as they are. Any grand total or carried-forward figure derived from `nPageTot` will now include these rows, and that is the intended effect.

A test should build a page containing a form "05" row and a purpose-style disbursement row with known amounts. It should then assert that the page subtotal equals the sum of the printed amounts, with no rows dropped and none counted twice. For the export, it should assert that the disbursement line begins with "Disb,", keeps the same number of comma-separated fields, and carries the memo as an extra trailing field only when `_memotext` is non-empty.